The rules-panel check in the classic-mode test relies on Chinese rule sentences that the test host writes into the mode objects itself. They are not the game's own content, so the test only proves the host's invented text. The save/load test also loads right after saving, so it never shows that loading restores anything. Both tests should check real behaviour: which mode's rule is shown, and that a changed board comes back.

The classic test asserts that `show Canvas/MenuImage/MenuRule2Image` contains "经典翻棋". That string exists only because the host's `Rule` helper puts it into each mode object's `Text`. I am dropping that helper so the host builds only bare, inactive objects for the four modes, because their art does not belong in the host. The test then has to check which child `MenuImageScp` turns on. I assert that the output names `MenuRule2Image/JUNQI_JINGDIANFANQI` and does not name `MenuRule2Image/JUNQI_ZHADANFANQI`. That relies on `show` probably listing only active children, which I still need to confirm. The negative check guards against the script turning on every rule.

In the save/load test, `TestLoadChessBoardButton` is clicked right after `TestSaveChessBoardButton`. The board at (0,0) is already `flipped`, so the final equality would pass even if loading did nothing. I click `MenuStartOverButton` in between and wait two frames for the new deal. Then I assert that (0,0) is `STATUS.BACK`, so the board really differs before the load. After that, the existing check that `Of(At(0, 0))` equals `flipped` shows the load did its job.